The test stub for CatSerRangeRecord cannot intercept Clone or either Serialize overload. A test that clones or serializes a stubbed record always runs the real record code. Nothing tells the stub observer about the call, no delegate can replace it, and the CallBase setting and instance behavior have no effect. ToString and the stub's other overridden members can already be intercepted, so these three calls are a gap. Tests that want to fake or observe record copying and byte output need Clone and both Serialize forms to be interceptable on this stub, the same way ToString is.

StubCatSerRangeRecord overrides ToString with a fixed sequence. First it asks IStubObservable for an InstanceObserver and, if there is one, calls Enter with the declaring type and a callback. Next it checks for a user-supplied delegate and returns that delegate's result. If there is none, it calls base when ___callBase is set. Otherwise it asks InstanceBehavior for a result. Clone, Serialize(ILittleEndianOutput) and Serialize(int, byte[]) have no such overrides, so any call on the stub goes straight to the base record. That skips the observer, any delegate, and the behavior. This is why a test cannot fake these three calls.

I'll add three overrides on the same pattern, rather than inventing a separate hook or shim. Keeping the same shape means observers, CallBase and default behaviors act on these methods exactly as they do on ToString. The delegate slots are Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray. The naming follows the overload-disambiguating style, though why Clone carries a "01" suffix is unclear. I still need to check that these delegate fields exist on the stub with matching signatures: Func<object>, Action<ILittleEndianOutput> and Func<int, byte[], int>. If they don't, they must be added along with the overrides.

Several details need care. The void Serialize overload must return right after calling the delegate or base. When it falls through, it calls InstanceBehavior.VoidResult, not Result. The type passed to observer.Enter should be the class that declares the method. For Clone and Serialize(ILittleEndianOutput) that is CatSerRangeRecord, which probably overrides them itself. Serialize(int, byte[]) comes from StandardRecord, so Enter gets that type. In each override the delegate is copied to a local before the null check, so a concurrent reset cannot cause a null call. The observer callback is a delegate bound to this same override, so a replay goes back through the stub.

The same gap exists on the other chart record stubs in this namespace, including Chart3dRecord, ChartEndBlockRecord and Chart3DBarShapeRecord. Each needs the same three overrides, with the declaring type chosen per record. For ChartEndBlockRecord, Clone reports NPOI.HSSF.Record.Record, so declaring types really do differ between records and must not be copied blindly. Every stub also needs the matching delegate fields. The base signatures need a look: the overrides only compile if Clone and both Serialize overloads are virtual or override in the record hierarchy.

A test should set Clone01 and confirm Clone returns exactly what the delegate returns. It should do the same for each Serialize overload, checking that the delegate receives the output stream, or the offset and array, unchanged. With no delegates and CallBase on, calls should reach the real record: Serialize(int, byte[]) should return the base result, and Clone should give a usable copy. With CallBase off, the instance behavior should decide the outcome, and a throwing behavior should throw. An attached observer should record one Enter per call, with CatSerRangeRecord for Clone and the stream overload and StandardRecord for the offset overload, plus the arguments passed.